The User data class stores server time as two plain fields. Nothing keeps nowTime current, so any code that reads it gets a value that never advances past when it was set. Clear and ClearWeapon still throw NotImplementedException, so clearing inventory crashes. Server time should advance with real elapsed time, and both clears should work.

Today User has public dbTime and nowTime fields with no link between them. GameRegistry also has its own nowTime field. Callers have no way to get the server's current time. They can only get whatever someone last wrote, and nothing in this class writes nowTime. The server sends one timestamp at login in the user-info rows. What I need is that stamp moved forward by the real time elapsed since it arrived. So I'm making dbTime a property whose setter also records DateTime.UtcNow, and nowTime a read-only property that adds the elapsed UtcNow delta to the stored dbTime. Using UtcNow keeps the delta clear of local clock zone shifts. The other option is polling the server or updating nowTime every frame, but that means extra requests or per-frame work for something arithmetic handles. One caveat is that a device clock change would skew the delta. GameRegistry.nowTime should then just forward to User.nowTime, so there is one source.

Clear only handles Clear_ItemInven, which empties ItemInvenData. Other enum values probably need a look. ClearWeapon empties WeaponInvenData. A test should set dbTime, wait a moment, and check that nowTime is later than dbTime by about that gap.